The edition, launch-type and preset enums each carry alias names next to their real members, and the aliases mislead. EditionEnum.EE_BASIC is Basic, but EditionEnum.BASIC is Advanced, and ADVANCED and PROFESSIONAL are likewise shifted one step. LaunchType has Icestorm, CloudGate, Firestrike, Professional and CreateImages, and PresetType has FL9 and FL9Basic. Readers cannot tell which edition or run a check really means. Each value should have exactly one name, and the main window and the other callers should read plainly, with no change in behaviour.

The main window uses the aliases throughout. The default-settings check and the custom-settings branch test PresetType.FL9, which equals FL9Performance. The completion handler skips the result tab when the run's LaunchType is CreateImages, which is the same value as FrameOutput. The edition setup casts FeatureManager's GetEditionInt() to EditionEnum, switches on EE_BASIC, EE_ADVANCED, EE_PROFESSIONAL and EE_DEVELOPER, and then compares the edition to EE_BASIC through int casts. The code works, because every alias has the same value as its real member, but a reader has to know which spelling maps to which value.

The worst problem is the second edition ladder. FREE, BASIC, ADVANCED and PROFESSIONAL sit one step off the EE_* names, so "BASIC" means Advanced in one place and Basic in another. The launch aliases have a similar split, where Professional and CreateImages both mean FrameOutput. I could mark the aliases obsolete and leave them in place, but any code that compiles still keeps the confusion alive. I would rather delete them from all three enums and rename every use to the single real member: Basic, Advanced, Professional and Developer; FL9, FL10, FL11 and FrameOutput; FL9Performance. The enum comments then no longer need to explain the aliases.

For the edition, I switch to FeatureManager.getInstance().GetEdition(), which already returns EditionEnum; the edition-tab check already uses it through m_FeatureManager. The final Basic check then compares enums directly instead of going through int casts. I am not touching the redundant s != null inside the result-tab condition, since this is a rename.

Deleting the aliases turns every remaining use into a compile error. The other users in this change need renaming too. The two controls that switch on int edition values move from FREE, BASIC, ADVANCED and PROFESSIONAL to Basic, Advanced, Professional and Developer, keeping the same case order and the same values. The custom-run buttons pass LaunchType.FL9, FL10 and FL11. The render-frames button passes FrameOutput directly. The settings converter tests FL9Performance instead of FL9Basic. The numeric values stay as they are, so any stored or converted ints mean the same thing. I still need to check the XAML bindings and any other projects for alias names.

The build itself is the first test: it must find no remaining alias names anywhere. Beyond that, I would pin down the behaviour that must not move. Each edition sets its matching title and tab visibility, and only Basic forces the first tab. A FrameOutput run does not mark the result tab as having a result, while the other launch types do. FL9Performance still takes the DX9 default-settings path with the 1280 by 720 check and the custom-settings conversion branch. The enum's underlying integers, 0 to 3 for editions, should be asserted unchanged.